The app's version number "1.0.1" is typed by hand in many places: the HTTP user agents, the update check's comparison of installed against published version, the uninstall registry entry and the error log header. Each release means finding and editing every copy. Missing one makes the updater misjudge the installed version or report the wrong one. Everything should come from a single source.

Right now the updater sends "Vallalin/1.0.1" as its user agent on both the version.json request and the download request, and it decides whether to offer an update by calling IsNewer(u.Version, "1.0.1"). A comment next to that call even warns that the inline version must match the user agent strings. The danger is the same elsewhere: the API request builder, the DisplayVersion value under the uninstall key, and the "v1.0.1" header in errors.log. If someone bumps the number in one place and forgets the comparison, the new build keeps saying an update is available, which is the worst of these slips.

I'll have every one of these places read MainForm.Version, so the number lives in one spot and the warning comment can go. Other copies of the literal may still exist and need a search. A test should check that IsNewer against MainForm.Version returns false for a version.json with the same number and true for a higher one, and that the user agent equals "Vallalin/" followed by that value. While in the API file I'll also write the TLS 1.3 flag as SecurityProtocolType.Tls13 instead of a bare cast, keeping the fallback to TLS 1.2.